The color interpolation method in the map color code is hard to read. It copies the next color into a throwaway `colors` variable and names its result `val2`. The method should read cleanly and clearly, and it must still return exactly the same colors, including the fallback to the first list entry.

Right now the method takes clrY at `chunk` and clrX at `chunk + 1` from ColorsOfMap. It then copies clrX into `colors`, but only to compute the red, green and blue differences. Each channel is interpolated as clrY's value plus the difference times `age`. The result goes into `val2`, which starts as ColorsOfMap[0]. It is rebuilt with Color.FromArgb using Alpha and byte casts inside a try. Any exception is swallowed, so the first entry comes back. The alias adds nothing, and `val2` says nothing about what it holds.

I'll compute the differences straight from clrX and rename `val2` to `color`. This is the same tidy-up as the renamings going on in the other files. I'm deliberately leaving the arithmetic, the casts, the try/catch and the fallback exactly as they are. Behaviour must not move. A test should check that several `age` values give identical colors before and after, and that the fallback path still returns ColorsOfMap[0].